Inserting a snippet from the tree should work in files with Windows line endings (CRLF), not only in LF-only text. The snippet must land above the caret's line and carry that line's leading tabs, with no broken or doubled line breaks.

The test ASnippetGoesAboveTheCaretsLineWithItsTabs opens tree.qcr with LF-only text. It puts the caret at 20, which is inside "x();" on the line indented with two tabs. It then selects "LED1ON();" from the tree. Real .qcr files on Windows probably use CRLF, so the test never covers the case users actually hit. If the code that finds the start of the caret's line or counts its tabs splits only on LF, a CR could end up in the wrong place in CRLF text, or the indent could come out wrong. I still need to check how that code handles CR.

I want the test to use vbCrLf, because that is the shape real files have. Keeping LF and adding a second case would leave the common path unproven. Each of the two line breaks before the caret gains one character, so the same spot inside "x();" moves from 20 to 22. Whether the editor's caret position counts the CR still needs a look. The test should pin down that the snippet sits on its own line above "x();", has the same two tabs, and leaves clean CRLF breaks around it.